Several pieces of the CGXML workflow have no automated coverage. These are the grouping of a dossier's parts (dosar split into parts), the ID offset that renumbers documents and their DXF paths, the export that writes one .cgxml per document, and the comparison of a document against an IE import. Each feeds user-visible output: notes written into documents, file names on disk, and the change report shown before an import. A regression in any of them would go unnoticed. I want focused tests that pin down each behaviour and run without the WPF database loading.

The test class already exercises sector generation through Word documents, but the logic around dossier parts, ID renumbering, export and IE comparison is untested. All four live in code that normally runs behind a loaded CGDocManager. The obstacle is that CGDocManager fills itself from LoadDatabase, and that path shows WPF messages built with brushes, which a unit test cannot tolerate. So I need a way to get a manager that holds only the documents I hand it.

I create the manager with RuntimeHelpers.GetUninitializedObject, which skips the constructor and its loading. I then set xmlDocList by reflection to a dictionary keyed by document ID. I could instead add a test-only constructor to CGDocManager. I prefer not to touch production code just for tests, and the property setter probably isn't public, which is why I use reflection. A small Doc factory builds a CGXmlDoc with a dossier number, a part number, and a Land whose legal area is fixed at "1200" and whose measured Area varies per test.

For dossier parts, I build three parts of dossier "15" out of order (IDs 3, 1, 2 with areas 200, 300, 500). I add a document in dossier "16" whose part is null, to check that a missing part number doesn't break grouping. The "15" group should be a Dosar group and marked as split. Its total measured area should be 1000, its first part should be ID 1, and its parts should be ordered 1, 2, 3. For part 2, the other parts are 1 and 3. The note reads "Scris la notarul public si modificat Nr. hot. 1, 3". When I pass an identifier saying part "4" of dossier "15" sits in another sector, the note must end with "Diferenta de suprafata". Only then does the 1000 total get weighed against the 1200 from the deed.

For the offset, DecaleazaDocument with 100 on document 12 should move both doc.ID and land.landId to 112. It should also rename the DXF file to 112 while keeping its directory. Executa with -5 on a manager holding IDs 5 and 9 would bring 5 to zero, so it must throw OffsetIdException. Just as important, the manager's keys must still be 5 and 9 afterwards. A refused offset must not leave the collection half-renumbered.

For export, one document already has ID 120 and another is realigned with RealignIds(121). ExportDocuments to a temp directory should yield exactly "120.cgxml" and "121.cgxml". Reloading 121 with LoadFromFile should give landId 121, which proves the realignment reached the serialized land and not just the file name.

For the IE comparison, the current document has an ownership entry on deed 155 held by one person, plus a mortgage on deed 20. The IE has only the ownership on deed 155, held by a different person. After ComparaImobilIE.Compara and StabilesteStare, I expect the inscriptions to be Modificat then Eliminat. The modified one should list the new CNP as Adaugat and the old CNP as Eliminat, in that order. The overall state should be Modificari with one removed inscription. Matching on right type plus deed number, not on persons, is what should turn a changed owner into a modification rather than a removal and an addition. The test should lock that in.